Bulk salary updates and payroll-file downloads in this form behave unreliably. When several employees' daily salaries are saved, the success message reflects only the last row, so earlier failures go unnoticed. Salaries with a comma decimal separator break the update. A non-numeric salary is not caught before the update runs. The update also reaches employees with the same number who belong to other users. The employee number typed in the text box goes straight into lookups and folder paths, so stray characters give mismatches between upload and download. Updates should stay within the current user and report failure if any row fails.

Today button39_Click loops over griddeleted and, for each row, builds an update of nom_empleados from the raw salariodiario cell text and the raw num_empleado. It then overwrites flag with that row's result. So the final message depends only on the last row. The salary is spliced in with its own string form, which under a culture using a comma decimal separator produces an invalid statement. There is also no usuario condition, so every owner's employee with that number is changed.

I'll normalise the employee number through milibreria.retornaentero64. I'll parse the salary with retornanumero2, whose ref flag tells me whether the text was numeric. I'll write the parsed double with CultureInfo.InvariantCulture so the decimal point is always a dot. The update gains "usuario='" + milibreria.Usuario + "'". For the flag I want accumulation rather than a separate counter. Each row's result is ANDed with (flag || i == 0), so the first row starts fresh and any later failure sticks. I put the update call before that term so the remaining rows are still attempted after a failure. When the salary does not parse, that row is skipped and counts as a failure.

button38_Click uses tnum.Text in four places: the nomina_picture query, the FTP folder, and twice in the local destination path. I'll compute the normalised number once and reuse it everywhere. The upload path in the other form must use the same normalisation when it calls upweb, otherwise uploads and downloads would disagree on folder names. One edge case still needs a look. Something like "007" probably becomes "7", so folders created earlier under the raw text may no longer match.

Tests should cover several cases. A salary like "123,45" under a comma-decimal culture should store 123.45. A non-numeric salary in the first row should still give the failure message even if later rows succeed. Rows of another usuario should stay untouched. Entering an employee number with surrounding spaces should hit the same database row and folders as the clean number.